The pop-up that warns about upcoming call requests always shows its count in hard-coded Finnish, and "lähiaikoina" is even misspelled. Users running the UI in another language see Finnish text. The message should follow the user's chosen language like the rest of the interface.

In the mediator handler for upcoming call requests, I build a NotifyCallRequestPopUpViewModel and set TotalCount by joining a literal Finnish sentence around list.Count. That skips the translation lookup entirely, so other locales get Finnish text, and the literal also has a typo. The service already offers a Lang lookup, so I'll fetch a localized template through _service.Lang with a new key, "lng_upcomingcallrequests", and put the count in with string.Format. A formatted template is better than joining translated fragments, because word order and the number's position differ between languages.

This needs "lng_upcomingcallrequests" added to every language resource with a {0} placeholder. A missing or malformed entry would probably show a wrong text or throw a FormatException. The mediator registration key is itself Finnish, but it is an internal message identifier, so I leave it alone. A test should check that TotalCount equals the localized template with list.Count in it.